On the sales order line screen, the toolbar commit does nothing: the commit routine is never wired to the part's commit event, so Save, Delete and the other immediate commands never complete there. The credit limit check also never runs before a line is saved, so an order line can push a customer past a blocking credit limit without any warning. Commit should work on this screen again. When saving a line, the credit limit should be checked first. A line that goes over the limit should not be saved straight away: the user is either offered an override confirmation or stopped.

CommitCommand on SODUI reads the pending command from WP.Tag and, in the DataAccept state, calls SaveSOD and completes the command only if the save succeeds. Nothing connects it to the part's commit event, so it never runs. The sibling screens have the same gap, and I am giving each one a Handles Me.onCommandCommit clause. Here that is not enough on its own. CheckCreditlimit exists as a Sub, but nothing calls it, and as a Sub it cannot tell its caller whether the save should go ahead. The form also carries the DesignerGenerated attribute. The new constructor that takes velvatixCmdArgs calls InitializeComponent itself, so I am dropping the attribute here, as I am on SOHUI.

I am turning CheckCreditlimit into a Boolean function and calling it at the top of the DataAccept branch, returning early when it reports False. It returns True in three cases: the header's CLInfo does not have CredLimBlock set; SalesVolumeCode is outside 1 to 19, since only VALUE_1 to VALUE_19 exist; or the total stays within the limit. In the override branch it calls ConfirmDialog.Confirm1 and then returns False. The save is then left to that confirmation, not done here, so a line is not saved before the user answers. In the blocking branch it calls BusinessRuleStop, which probably throws, so the save is abandoned either way. I still need to check that the commit event's caller reports that exception to the user. I also need to check that the "CheckCreditLimit" confirmation's handler really does save and complete the command once the user accepts.

Tests should cover these cases. A line within the limit, or with CredLimBlock off, saves and completes. A line over the limit with the override option shows the confirmation and does not save. A blocked line stops with the over-limit message and no save. Commits outside DataAccept behave as before.